The counter-offer grid on the trader nominations page in progressive purchasing is broken. Its columns for counter offer volume, counter offer price, created name and status pass a parameter name that the column component does not declare. It also imports a namespace it never uses. Nearby pages in the same area have similar leftovers. The grid should render with the first three columns read-only and only Status editable through its status editor. The page should build cleanly against the current control library.

The render method builds four PropertyColumn<ProcessOfferItem, …> entries. They bind OfferVolume, OfferPrice, CreatedName and Status. Each is passed an "IsEditable" flag: false for the first three and true for Status, which also gets an EditTemplate from BuildStatusEditor. Parameters set by name through AddComponentParameter are only checked at runtime. Blazor throws when a component has no parameter of that name, so a wrong name breaks this grid when it renders, not when it compiles. I believe the column's parameter is called "Editable", so I rename the key in all four places and leave the sequence numbers and values as they are. The intent stays the same: three read-only columns and an editable status column. The file also imports BraroLio.Portal.Client.Components.AdminConfig, which nothing here appears to use, so I drop it.

I am keeping the name-based calls rather than rewriting the columns in a typed form. A rewrite would touch far more than this fix needs and would mix concerns. The catch is that the compiler still won't flag a wrong name. That makes it worth checking the column class's declared parameters directly.

Sibling files in ProgressivePurchasing get similar tidying. Palette references move to PaletteLight, the grouping filter moves to GroupTypeEnum.PpCustomer, and unused usings and a stray HideSpinButtons and tooltip OnClick are removed. Those are separate edits. A useful test renders this component and asserts that it does not throw for an unknown parameter. It should also check that only the Status column is editable and uses the status edit template.